The mission dialogue scripts in this part of MissionDialogueDatabase no longer build against the current enum set. The credit reward, the Presence skill bonus, the victory-baton weapon reward and the enforcer turning hostile still refer to old enum members such as Enums.DialogueEffectsTypes, Enums.Skill and Enums.CharacterStatus. The other dialogue files are moving to the current names as well. These encounters need to use the current effect, skill and relationship values so the project compiles again and the rewards and the hostility change still apply in play.

Right now several dialogue nodes build their DialogueEffect objects from old enum members. The credit payout of 200 uses Enums.DialogueEffectsTypes.Reward_Party_Credits, and it appears twice: once for the standalone effect and once as cashRewardA. The Presence increase of 2 uses Increase_Party_Skill together with Enums.Skill.Presence. The victory baton reward uses Reward_Special_Weapon, and the outcome change for enforcerTemp casts Enums.CharacterStatus.Hostile. The companion dialogue files are being moved to Enums.dialogueEffectType, Enums.charSkillsEnum and Enums.dialogueEffectRequirements, so this file has to follow or the partial class won't compile.

I'll map each old value to its current counterpart. Reward_Party_Credits becomes dialogueEffectType.AddCash, Increase_Party_Skill becomes AddSkill, Skill.Presence becomes charSkillsEnum.Presence, and Reward_Special_Weapon becomes AddItem. AddItem still takes SpecialPlayerWeapon.VICTORYBATON as its item value. The hostility value comes from GameDataScript.RelationshipEnum.Hostile, because that is what the outcome-change constructor should be fed. I'll keep the integer casts and constructor shapes exactly as they are, and change only the enum each value comes from. Each value stays the same argument in the same position, so the amounts and counts (200, 2, 1) and the flags are unchanged. I could add aliases or a compatibility shim for the old names. I'd rather not, because the sibling files convert straight to the new enums, and a second vocabulary would keep the confusion alive.

The weapon switch effect next to the baton reward still uses Enums.DialogueEffectsTypes.Weapon_Equip_Forced_Switch. I'm not touching it here, but I still need to check whether that member survives in the current Enums. If it doesn't, the file will still fail to build and that reference needs its own decision. I also need to confirm that AddItem is really how the effect processor hands out a special weapon. A generic item path might not treat SpecialPlayerWeapon values the way the old reward type did.

For verification, the first bar is a clean compile of the whole MissionDialogueDatabase partial class alongside the other converted files. Beyond that, a test should run these nodes through the effect handler. It should check that the party's credits rise by 200, that Presence goes up by 2, that the victory baton ends up in inventory, and that enforcerTemp's relationship becomes Hostile. That catches a cast that compiles but lands on the wrong integer.